When the notification-waiting workflow activity is cancelled or finishes, it does not reliably clean up after itself. The bookmark name it uses is kept on the activity object, not per running instance. So when several workflow instances share the same activity, or an instance is reloaded after being persisted, cleanup can act on another instance's registration or do nothing, leaving stale registrations and bookmarks behind. Each running instance should always unregister from the notification extension and remove exactly the bookmark it created, without touching other instances.

Right now Execute builds the name "Notify" plus context.ActivityInstanceId and stores it in the _bookmarkName field. It then uses that field to register with XFNotificationExtension and to create a MultipleResume bookmark. UnregisterForNotification and RemoveBookmark read the same field back and skip their work when it is null or empty. In workflow, one activity object is shared by every instance that runs it, and fields on it are not saved with instance state. If two instances run at once, the second Execute overwrites the field, and cleanup in the first then unregisters and removes the second's name. After a reload, the field may never have been set in that process, so the guard silently skips cleanup and the registration lingers.

The fix is to stop keeping per-instance data on the activity and derive the name from the context each time. ActivityInstanceId is stable for the instance and goes through persistence, and Execute already builds the name from it. So each of the three places builds it the same way as a local. I could instead keep it in an implementation Variable, but the name is fully determined by the instance id, so storing it adds state for no gain. The IsNullOrEmpty checks become always true once the name is built locally. I'll keep them as harmless guards. With the field gone, those paths now always run, so I need to check that unregistering a name the extension doesn't know, or removing a bookmark that doesn't exist, does no harm. The _bookmarkName field is probably now unused and should go, and I should check whether _notificationBookmarkCallback, also cached on the activity, causes similar problems.

A test should run two instances of one workflow definition and cancel one. It should check that only that instance's "Notify" name is unregistered and its bookmark removed, while the other still gets notifications. A second test should persist, reload, then cancel, and check that cleanup still happens.